The block that looks up the EPSG code is hard to read because its local variables are misleadingly named. The handle returned when the custom vector layer is created is called `metadata`, even though it is a layer handle that is later passed to the layer-info and close-layer calls. The attribute struct read in the loop is called `GmData`, which is vague and breaks the local naming style. I want names that say what each value really is, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the code creates a custom vector layer from `projStruct` and stores the returned `IntPtr` in a variable named `metadata`. It passes that handle to `GM_GetLayerInfo` and later to `GM_CloseLayer`. The name suggests metadata, but the value is a layer handle, and the real metadata list lives in `layerInfo.mMetadataList`. Having both is confusing. Inside the loop, each `GM_AttrValue_t` is marshalled into a variable called `GmData`. It starts with a capital letter, unlike the other locals, and says nothing about what it holds. Its `mName` is compared to "EPSG_CODE" and its `mVal` is given to the `EPSGCode` setter.

I am only renaming: `metadata` becomes `layer` and `GmData` becomes `attrValue`, the second matching the struct type. I could rename the `IntPtr` to something like `layerHandle`, but `layer` reads well beside `ptrLayerInfo` and `layerInfo` and is short enough. I am deliberately not touching anything else. The byte-offset loop, the `Marshal.SizeOf` stride, the string comparison, the empty-`_EPSGCode` behaviour the comment describes, and the catch block all stay as they are, so the outcome cannot change. The existing comments still make sense after the rename because neither refers to the old names.

Every use of each variable sits inside this method and I am replacing all of them, so nothing else needs to change. I should still confirm that no remaining reference to `metadata` or `GmData` remains and that the file compiles. A test would pin down that, for a projection whose layer metadata contains "EPSG_CODE", `EPSGCode` ends up with the same value as before. It would also check that the layer is still closed, which is hard to observe without a wrapper around the DLL calls.